Two bugs give wrong results. When the destination cursor's first successor is the source node, the meeting-point search reports the wrong node as where the two paths join. The duration lookup over already-processed predecessors checks the wrong node, so it skips valid durations or fails on a missing key. Both should give correct results.

In the meeting search, when the destination node's first outgoing link points at the source node, the code already records that successor (which is the source) in _lstChemin at p_shtCheminDestination. It then returns oNoeudDestination.lngIdentifiant. The paths actually meet at the source node, so the return value disagrees with what was just stored. I return oNoeudSource.lngIdentifiant so the result matches the recorded path. A test should use a destination whose first successor is the source and check the returned identifier.

In the predecessor loop, the guard asks whether aNoeudReel.Durees holds aNoeudReel's own identifier. The next line then reads oNoeudReelCourant.Durees[aNoeudReel.lngIdentifiant]. Because the guard checks a different dictionary than the one read, a real duration can be ignored, or a missing key can be read. I make the guard test oNoeudReelCourant.Durees, the dictionary actually read. Tests should cover a current node that has a duration toward the predecessor and one that does not.